The status row and the connection-point status row each mark correctness by swapping the status-correct and status-incorrect style classes. Each row has its own copy of that code, so the two can drift apart. Both rows should always be marked with the same classes.

Today StatusElement.SetCorrectness and ConnectionPointStatusElement.SetCorrectness contain the same three steps. Each removes "status-correct", removes "status-incorrect", then adds whichever one matches the flag. The duplication is the risk. If the class names change, or a third state is added, someone has to remember to edit both places, or the two rows will look different. I'm moving the logic into a public static helper on StatusElement that takes any VisualElement. Both SetCorrectness methods then call it. I'm not making ConnectionPointStatusElement inherit from StatusElement, because that would pull in unrelated behavior. I'm also not adding a shared base class, which is a bigger change than a single class toggle needs.

The behavior stays the same. The old class is always cleared first, so repeated calls never leave both classes on the element. A test should flip each element between true and false several times and check that exactly one of the two classes is present each time.